In the distance-from-station achievement check, the local names are hard to follow: `coords` holds the station grid positions and `coords2` holds the current player's position. That makes the nearest-station loop easy to misread. Give these variables names that say what they hold. This is a readability pass only, and the way the condition behaves must not change.

Right now `Check` gathers the map coordinates of each station's largest grid into a list called `coords`, and it skips stations that have no grid. If that list is empty, it returns early. For every attached player it then reads the player's map coordinates into `coords2` and takes the minimum distance to any station grid on the same map. If `dist` is still `float.MaxValue`, meaning no grid shares the player's map, the player is skipped. `coords` versus `coords2` says nothing about which is the station and which is the player, so I'll rename them `stationCoords` and `playerCoords`.

The same kind of cleanup is happening in the related condition and HTN code, where `customer`, `look` and `looking` get meaningful names. I'm keeping this to renames and leaving the logic alone: the same-map check, the minimum-distance calculation and the `MaxValue` sentinel all stay as they are. Because nothing changes in behaviour, existing tests should still pass untouched. If there isn't one already, a useful test would check that a player on a different map from every station grid makes no progress, and that only the nearest grid counts.